When two alerts are shown close together, the second message replaces the first on the shared banner, but the first alert's timer still fades and hides the banner. The newer message disappears early. Each message should stay visible for its full time.

ShowAlert writes the text into the label of the single AlertView, fades the banner in, waits UiConst.MessageDelay, then fades out and sets IsVisible to false. Overlapping calls all drive the same view, so an earlier call wakes from its delay while a later message is still on screen. It then fades that message out and hides it. Nothing tells a call that its text has been replaced. I could cancel pending delays with tokens, but a simple per-page counter is enough. Each call takes a number, and after the delay only the latest call may fade out and hide. Everything runs on the UI thread, so a plain int increment is probably fine.

One window is still open. A new call can start while the latest one is already in its fade-out. Its fade-in then cancels that animation, and I expect FadeTo to return true when it is cancelled. So a cut-short fade-out must also skip the hide. Otherwise the new banner would be made invisible. A test should call ShowAlert twice, with the second call a bit later. It should check that the second text is still visible after the first call's time has run out, and that it hides only once its own time ends. A second test should call ShowAlert during a fade-out and check that the banner stays visible.